The main generator performance view model in VesselComponentPerformance has no change hooks for its properties (VmpId, PtrId, VesId, PgrId, GeneratorName, Position, Maker, SerialNumber, PerformanceDate, StartTime, EndTime). Each property needs an optional point to adjust a value before it is set and to react after it changes, as other view models get.

Right now the class ends after the update region, whose method returns an UpdateResponse<MainGeneratorPerformanceResponse>. Nothing in the class declares per-property changing or changed hooks. The property setters probably already follow the pattern of calling an On…Changing(ref value) before assignment and an On…Changed afterwards. If so, the class does not resolve those calls until the hooks exist. The same pattern is being applied to the sibling performance, PMS order, voyage and hotel defect view models.

I'll declare the hooks as bodiless partial void methods. If no other part implements them, the compiler drops the calls, so setters cost nothing. Any other part of the class can still add a body to normalise or react to a value. I prefer this over deleting the setter calls, which would lose the extension point, or making the hooks virtual, which means empty bodies and runtime dispatch. The ref parameter types must match each property exactly: string for the identifiers and text fields, DateTime? for PerformanceDate, StartTime and EndTime.

A test should confirm the project builds and that setting each property still stores the value and raises its change notification. An implemented changing hook that rewrites the ref value should be able to alter what gets stored.